The menu cache stores a built menu for every combination of language and user security type a request supplies, including undefined security values and unsupported languages. The cache can therefore grow without limit. Only valid combinations should be cached, so memory stays bounded.

Right now, after `BuildMenu(LoadMenu(context), languageID, userSecurityType)` returns, the code takes a write lock through `ReaderWriterLockManager` on `SyncObject` and stores the result whenever `useCacheMenu` is true. The cache key probably comes from `languageID` and `userSecurityType`. Both values come from the caller and probably originate in the request, so every odd language string or out-of-range integer cast to `SecurityTypeEnum` adds one more entry. Nothing ever bounds how many entries there are.

I want to keep serving those requests, so I don't reject them. The menu is still built and returned; it just isn't stored. Storing now also requires that `Enum.IsDefined` accepts the security type and that `languageID` appears in `TextResource.AvailableLanguages`. If that array is null, I skip caching rather than throw. One thing to check is that `Array.IndexOf` does an exact, case-sensitive match, so a language differing only in case won't be cached. A test should show that an undefined security type or an unknown language still returns a menu but adds no cache entry, while a valid pair is cached and reused.